The level-up routine in VPHome_CharacterMoveEffect names its two spawned copies temp and temp2. These names say nothing about what they hold, so a reader has to trace each Instantiate call to tell the particle effect from the "level up" text. The names should say what each object is. Behaviour must stay exactly the same.

PlayLevelUpEffect plays levelUp_Sound at the character's position. It then clones LevelUpEffect and LvUp_text. Each clone is reparented under its source's parent and given the source's localPosition. Each is activated and destroyed after 4 seconds. The logic is fine. Only the names temp and temp2 hide which clone is which, and the numeric suffix invites mix-ups if someone edits one block. I'll rename them effectCopy and textCopy, matching what they copy.

I'm choosing a plain rename over pulling the repeated clone-parent-activate-destroy sequence into a helper. The two blocks share a shape, but a helper would be a structural change in what is meant as a naming cleanup. The same rename pass is going through other scripts that also use temp for spawned objects, and those stay inline too. Both locals are local to the method, so nothing outside it refers to them, and no serialized fields or public names change. Inspector bindings are unaffected. There is no behaviour to test. The check is that the project compiles and that a level-up still shows both the effect and the text for 4 seconds.